The grid job tests in CityMerge.Tests repeat the same long expression, fetching PlayerData from "Data/defaultPlayerData" and calling GetExperience(WorldType.First), wherever they check the player's experience. One test also keeps a local player variable for the same purpose. This makes the assertions hard to read and easy to get inconsistent. The tests should read experience in one uniform, short way. The merge test should also confirm that merging into a new building tier opens the new-building panel. The crate-drop test needs a brief note explaining why it taps the bar half the spawn time.

Today several tests in this class check experience after tapping crates, opening a mystery box or merging buildings. Each check calls Play.Data.GetSingleData<PlayerData>("Data/defaultPlayerData").GetExperience(WorldType.First) inline. The merge test instead grabs a player local once and calls player.GetExperience(WorldType.First) later. The class already has a static Config property that wraps GetSingleData<GameConfig>("Data/gameConfig"). The natural fix follows that pattern: a static Experience property next to it. Every experience assertion then reads as Assert.Equal(expected, Experience).

I prefer a property that re-fetches each time over caching a PlayerData instance. The mystery box test and the merge test both compare values after gameplay has happened. Re-fetching reads whatever the data layer currently holds, so I don't have to wonder whether a cached object is stale or has been replaced. It also lets me delete the player local in the merge test, which was the one place a reference lived across multiple actions. The expected values stay the same. They are 1 after the first crate, 1 plus expGainOnPurchase after the mystery box, 8 after eight crates, and 8 plus merged.experience.expGain after the merge. The property is probably only used inside these tests, so nothing outside the class needs updating.

While I'm in the merge test, I want one more check after the drag that produces residential_1: the NewBuildingPanelView should be present. The crate test already asserts the panel is null after residential_0 and not null after the mystery box yields something new, so the same check fits naturally after a merge reveals a new tier. This assertion sits before the swap part of the test. If the panel blocks later drags, that part may need a look. I'm adding the assertion rather than closing the panel, so I'll watch whether the following swap still behaves.

Finally, the crate drop test clicks the progress bar Config.crateSpawnTime / 2 times and then expects a single crate. The loop's intent isn't obvious, so I'll add a short comment saying half the spawn time is played and the other half is taken off by the taps. The test should pin down the exact experience totals, and the panel appearing after the first merge.